The business-layer table classes still call the old ISCDUtility helper to run their CREATE TABLE and foreign-key statements. The shared utility now goes by VALNOLIAUtility, so these calls are out of step with it. Table creation and foreign-key setup should go through the renamed helper everywhere, so the code stays consistent and keeps building.

In this class, CreateTable passes CreateTableSQL() to ISCDUtility.ExecuteNonQuery with the connection. A second method gets the list from CreateForeignKeySQL and runs each statement the same way. The comment about the jalrabexDO_Log table still applies: CREATE TABLE fails on SQL Server if the table already exists, so the caller still has to call CreateTable only when the table is absent. Only the helper that gets called changes. The SQL text, the order of statements and the connection handling all stay the same.

Many sibling table classes in JALRABEX.BusinessLayer use the identical pattern, so each of them needs the same rename. I'll edit the call sites directly and not add an alias or a wrapper that keeps the old name alive. That keeps one name for the helper. I still need to search the whole project for any remaining ISCDUtility references. A test should create the tables and foreign keys on an empty database and confirm this behaves as it did before.